The chat view model keeps two near-identical copies of the chat-loading routine: one for a private chat with a user and one for a chat about a task. Each copy sets the open-chat state, fetches from the server when online or falls back to SQLite, works out the chat id and fills the message list. Call sites choose between them with the same if/else. Any fix to loading has to be made twice, and the copies can drift apart. Loading should behave exactly as it does now, for both kinds of chat, with the logic kept in one place.

Right now LoadChat and LoadChatTask are public async methods that differ in very little. LoadChat sets chatTask and loadedTask to false and calls chatDS.GetChatList or sql.GetPRIVMessages. LoadChatTask sets them to true, also records loadedTaskID from TaskID, and calls chatDS.GetChatTaskList or sql.GetTaskPRIVMessages. Everything else is the same in both. That covers setting SendToID and loadedSendTo, assigning chatVM, setting IsLoading and IsVisible, checking CrossConnectivity, handling the ChatMsgId -1 placeholder row, setting CurrChatID and chatid, building Chatlist, and clearing the flags in the finally block. Two other places in the class, the reload after sending and the refresh path, repeat the same "if chatTask then LoadChatTask else LoadChat" branch.

I'll write one private async method, Load(sendTo, task), that holds the shared body and uses the boolean only where the two paths really differ. Those places are the loadedTaskID assignment, the server call and the SQLite fallback. chatTask and loadedTask simply take the value of task. LoadChat and LoadChatTask stay public, since other code probably calls them by name, so I keep their signatures. They become thin non-async wrappers that return Load(sendTo, false) and Load(sendTo, true). Returning the Task directly adds no extra state machine, and exceptions still come through the awaited task. The two internal branches become a single call, await Load(SendToID, chatTask).

I considered making LoadChat call LoadChatTask with a flag, or the other way round. That would leave one public method's name misleading. A private core with two named entry points keeps the public API honest.

On edge cases: in the non-task path, loadedTaskID must stay untouched, because the old LoadChat never wrote it. I guard that assignment with if (task) instead of assigning it unconditionally. The fallback needs parentheses around the conditional after ??, so the null-coalescing still applies to the server list as before. The finally block still resets IsLoading and IsVisible when the fetch throws. I should check that nothing outside this class depends on LoadChat or LoadChatTask being marked async. That doesn't matter to callers, but reflection or overrides could care.

Tests should pin down the following. For both kinds of chat, online and offline, the same data source is called as before. chatTask and loadedTask reflect the kind loaded. loadedTaskID changes only for task chats. The -1 placeholder row supplies CurrChatID but never shows up in Chatlist. IsLoading and IsVisible end up false even when the server call fails.